The export test only checks that the archive header carries the project's name. It should also confirm that the header records a nonzero original size. Import checks free space against the size of the project's files, so an empty size would make that check meaningless.

The test waits until both zips exist, every project has left temporary storage, and the first project is open. It then checks that the folder holds exactly two files and that Projects.ReadArchive on the first zip returns a header whose Name matches first.Name. The header is read and thrown away after the name comparison. Nothing verifies its OriginalSize, even though the import path probably relies on that value to compare against free space. If export wrote zero or left it unset, the free-space check would pass trivially and nothing here would notice.

I'll keep the header in a local so I read the archive once. Then I'll assert both the name and that OriginalSize is greater than 0, with a short comment on why the size matters. An exact byte count would tie the test to the project's file contents, so a positive value is the right thing to pin down. The decompression and shapefile checks that follow stay as they are.